The deletion list (job 91009) cannot be previewed or printed by a user who has never stored a printer for it. PrintList reads the device name from HKCU, and when it is empty nothing is printed. The preview should fall back to the default printer instead, so that the pending entries show up without any setup first.

Right now PrintList in clsLoeschliste reads "Drucker" and "Schacht" from HKCU under REGKEY, builds the Druck report from those, and skips printing when mDevName is empty. A fresh user or test profile never has that key, so the preview from frmList shows nothing. I'll fill mDevName from GetDefaultPrinter(mSchacht) when the stored name is empty. That keeps the empty-name guard for the case where there is no default printer at all. Since the values are stored again after a print, the default probably gets saved on first use, and I still need to check whether that is acceptable. I'm not touching the registry lookup itself, only the fallback after it.

For the test, I'll put an entry with a recognisable file name on Allgemein.LoeschListe, start 91009, and click the preview button. The assertion is that "Vorgemerkt.txt" appears in the preview pages. The entry gets removed and committed in Finally so other tests stay clean.